Starting the plo scene as host always creates a fresh player-selector network manager, even when a manager already persists from an earlier scene. That differs from what the scene's own network manager HUD does. Hosting should reuse the existing manager, and the interactive driver should gain a "host" command.

Today PloHost always calls Add<NetManagerPlayerSelector> and then sets onlineScene, playerPrefab and calls StartHost on that new object. If an earlier scene already left a NetworkManager alive, this makes a second manager next to it. The HUD in the scene would instead drive the one that persists, probably the singleton. So the harness and real play can disagree on which manager hosts. I want to use NetworkManager.singleton when it is non-null and fall back to adding the selector otherwise. That means typing the local as NetworkManager, not NetManagerPlayerSelector. That is fine because only base members are touched. The persisted manager may not be a player selector. Still, onlineScene and playerPrefab are set on whichever manager is used, so the PMaster prefab still applies.

The program's command loop also needs a "host" case that calls Scenes.PloHost and then steps once. The help text needs updating too. A test should check two things. With a singleton present, no extra NetManagerPlayerSelector object appears and that singleton hosts. With none present, one is added as before.